The unit-status button script is hard to read. Almost every array access wraps the index in a redundant integer cast, for example `(int)(this.numButtonClick - 1)`. The alpha crossfade arithmetic is cast twice. The fade steps copy the colour array into a throwaway local just to bump one byte. This noise hides the actual logic: the battery/stats crossfade and the tag and band level mapping. Sibling scripts are getting the same tidy-up, so this one should match them. The cleanup must not change behaviour in any way: every index, colour value, string and fade step stays exactly as it is.

Right now the script indexes `gl.AkbTager`, `gl.AkbBand`, `gl.TextAKB` and the seven stats text arrays (`TextLifeSts`, `TextShotSts`, `TextPopadanSts`, `TextZaxvatKtSts`, `TextAptehkaSts`, `TextPoragenSts`, `TextEffectSts`) with expressions like `(int)(this.numButtonClick - 1)` and `(int)(this.i - 1)`. The crossfade alpha is written as `(byte)((int)(250 - this.TextColoAKB[3]))`. In the fade-in and fade-out branches, the code copies `this.TextColoAKB` into a local `textColoAKB` or `textColoAKB2` and then adds or subtracts 5 through that local.

None of the `(int)` casts does anything. `numButtonClick` and `i` are probably byte fields. In C#, subtracting the int literal 1 from a byte already yields an int, so the outer `(int)` is a no-op. `250 - this.TextColoAKB[3]` is likewise already an int, so only the `(byte)` conversion matters. The local array alias is also pointless: it is the same reference, and `this.TextColoAKB[3] += 5` compiles directly on a byte element because compound assignment inserts the narrowing conversion itself. So I can drop every redundant cast and alias with confidence that the generated behaviour is identical.

The sibling scripts suggest other options, but I am not taking them. I am keeping the code shape as it is. The long if/else chains that map 0, 25, 50, 75 and 100 to strings could collapse into something shorter. The seven near-identical colour assignments repeated in both branches could go into a loop or helper. I am not doing either, because this change is meant to be a purely mechanical readability pass, the same one being applied across the sibling button scripts. Restructuring the chains would also risk changing the quirk described in the comments: a value outside the mapped set, other than 11, leaves the previous string in place. I don't want a behavioural question hiding inside a cleanup.

I have to keep one conversion on purpose. The `(byte)` around `250 - this.TextColoAKB[3]` has to stay, because the `Color32` constructor takes bytes and an int won't convert implicitly. The comments already note that a step of 5 lands exactly on 250 and 0, so the byte never wraps. That holds just as well with the direct element update. Indexing stays 1-based-minus-one everywhere, so `numButtonClick` of 12 still addresses `TextAKB[11]`, and the start-up loop still covers `i` from 1 to 100. I am also not touching the `ScriptSelectTranslateText` and `ScriptSound` lookups or the string concatenation.

The other button and dialog scripts get the same treatment in this pass: `ScriptButtonSetNickSts`, `ScriptChangeID` and `ScriptButtonTableConfigYT`. I should probably still scan the rest of the project for the same cast-and-alias pattern, so the style stays consistent and nothing gets half-converted.

A test, or a quick manual check in the scene, should confirm that nothing observable has moved. Clicking a unit button should still produce the same tag and band text, including "xxx" for 11. The battery text should fade in over 50 steps of 5 while the stats rows fade to zero, and then reverse. The `hagShowAKB` flag should flip at 250 and back at 0. At start-up, every stats row should still end up at alpha 250. If the project compiles cleanly and those values match before and after, the cleanup is correct.